If I leave my parked drug van away from the yards and pick the option to have the crew collect it, then walk more than 60 m away, the job is abandoned after about 25 seconds. The crew never gets to pick the van up. Keeping away while the pickup is pending should not end the deal.

Right now awayMs goes up by 500 on every tick (the Interval is 500) whenever dropStage is 0, the player isn't driving the van, and the player is more than 60 m from it. Any other tick resets it to 0. Once it passes 25000 the job is abandoned. The check doesn't know about a pending crew pickup, so the timer keeps running while the player does exactly what the pickup asks. I'm assuming gangVanAt is nonzero while that pickup is pending; I still need to confirm it's set when the menu choice is made and cleared when the crew finishes.

The smallest fix is to add gangVanAt == 0 to the condition. A pending pickup then counts as an "other tick" and keeps awayMs at 0, which is better than loosening the distance or timeout for every case. The normal abandon rule still applies when no pickup is pending. The test should park the van, walk about 100 m off, pick "Leave your parked drug van", wait well past 25 s, and expect "YOUR PEOPLE COLLECTED" and not an abandon.